In the log-details fragment, `CreateInfoDictionary` builds its result in a local called `logData`, which is also the name of the `_logData` field it reads from. Lines like `logData.Add(..., _logData.MethodInfo)` are easy to misread, because the two names differ only by an underscore. The local should get a name that says what it holds, with no change in behaviour.

`CreateInfoDictionary` builds a `Dictionary<string, string>` of display sections. Each key is a resource string (`click_details`, `click_subject`, `click_message`, `click_data`), and each value comes from the `_logData` field. AdditionalInfo and AdditionalItemsSerialized are run through `JToken.Parse` and re-indented; MethodInfo and Exception are used as they are. Each entry is added only when its source string is not null or whitespace. The local is named `logData`, so every Add line pairs `logData` with `_logData`. That mixes up the log record being read with the section map being written. I'll rename the local to `sections`, which describes its contents: titled chunks of text to show.

This is a pure rename inside one method, with the declaration, the four Add calls and the return. It doesn't touch the field, the method signature, the parsing, the whitespace checks, or which resource strings are used. Existing behaviour stays as it is. `JToken.Parse` still throws on invalid JSON, and `Add` still throws if two resource strings happen to match; the comments already note both. Since the local isn't visible outside the method, no callers need to change. A test, if any, would only confirm the dictionary's keys and values are the same as before for a populated log entry and for one with empty fields.